The scheduling code still refers to component types by legacy identifiers such as CompOffloadPipeline, and it is moving to the domain names like OFFSHORELOADING. The subsea linking rule has to keep skipping an offshore loading that is reached through an inbound pipeline.

In this linking routine, `allowed` starts true. When the component being linked is a CompOffloadPipeline and it is scheduled from a SUBSEA template, the code walks `oForLink.FieldComponent.InboundLinks`. The comment explains the intent: if the offload component already has an inbound pipeline, the template should not link it directly, and it is reached through that pipeline instead. The enum member the rest of the scheduling code now uses for this component is OFFSHORELOADING, in line with TANKER, JACKET, BRIDGELINK and the others. So this check has to name OFFSHORELOADING, and the comment has to call it an offshore loading. Otherwise the rule no longer matches the component it is meant for.

This is a rename only. The SUBSEA test and the loop over InboundLinks stay as they are. I am not adding an alias or a fallback for the old name, because mixing the two naming schemes is what causes the mismatch. I still need to search the project for any remaining uses of CompOffloadPipeline. A test should cover an OFFSHORELOADING component that has an inbound pipeline and is scheduled from a subsea template, and check that no direct link is made. A second case should check that a component with no inbound pipeline still gets linked.